The status codes on IReferenceFigureUV are exposed as getter-only interface properties mapped to Java getters such as get_UNKNOWN. Callers therefore need a remote object in hand just to read a fixed number, and they cannot use the codes where a compile-time value is required, such as switch cases. The codes should be plain integer constants with fixed values that callers can compare against getDOFStatus() and getStatus() results directly.

Right now each status name on IReferenceFigureUV (UNKNOWN, FULLY_DEFINED, MAGNITUDE_DEFINED, MAGNITUDE_UNDEFINED, MAJOR_RADIUS_UNDEFINED, MINOR_RADIUS_UNDEFINED, UNDER_DEFINED) is an int property whose getter carries a JavaName of the form get_NAME. Reading one means a call on an instance, probably a remote one, and the value is never a compile-time constant. I want them to be interface constants: UNKNOWN = -1, FULLY_DEFINED = 0, MAGNITUDE_DEFINED = 1, MAGNITUDE_UNDEFINED = 2, MAJOR_RADIUS_UNDEFINED = 3, MINOR_RADIUS_UNDEFINED = 4, UNDER_DEFINED = 5. The Java interface most likely declares static finals with those values, which is where these numbers come from. I'd rather do this than keep the properties and add default implementations returning literals, because that would still need an instance and still couldn't be used as switch cases.

The doc comment on getDOFStatus() points readers at "the property values", and the one on the interface describes the getter-only properties. They go away, since they describe accessors that will no longer exist. getDOFStatus() and getStatus() stay as they are. Code that reads something like figure.UNKNOWN through an instance has to switch to IReferenceFigureUV.UNKNOWN, and any proxy or implementing class that implements the get_ getters needs those members removed. I still need to check the callers and the remoting glue. A test should assert each constant's numeric value and check that a status returned from getStatus() compares correctly against the constants.